The check-state enumeration for the line chart is referred to by two different spellings of its members. The dialog event handlers use Checked/UnChecked, while the serialization code uses CHECKED/UNCHECKED. Every place that assigns a check state should use one agreed naming, so the dialog handlers and the loader stay consistent and compile against the same enum. What each field ends up holding must not change.

In the X-axis tab handler, when chkDisplayCursor is cleared, the code resets the local copy of the line chart CDC to defaults. CursorTouch and ShowDateAndTimeUnderCursor become checked. SpecifyCursorDisplayPosition, IsDataLogDataCheck and IsDateAndTimeCheck become unchecked. The device strings are emptied, and line style, size and cursor colour go back to defaults. These assignments use eCheckState.Checked and eCheckState.UnChecked. The serialization part objects use eCheckState.CHECKED and UNCHECKED when they decode StoreDataAndDateCheck and ShowDateAndTimeUnderCursor bits into the same properties. One enum spelled two ways is the real problem. I want a single naming, E_CHECKED and E_UNCHECKED, used everywhere rather than choosing one of the existing spellings. The enum definition still needs a look to confirm it is being renamed to match.

This is a pure rename. Which state each assignment chooses stays as it is. The cursor-off reset still leaves CursorTouch and ShowDateAndTimeUnderCursor checked, and the bit-to-state mapping in the loaders is untouched. Every other reference to the old member names also has to move, including the store-numerical-data and store-date-time checkbox handlers and the other serialization files. If any reference is missed, the build breaks. Beyond a clean build, a test should pin down two things. First, turning off the cursor checkbox yields exactly these default states. Second, loading a chart with known flag bits still produces the same checked and unchecked properties as before.